Three lookups in PropertiesViewModel that turn a raw Palladiom light level into an enum value (ambient, international ambient, and keypad status intensity) fall back to a member named Custom when no preset fits. That name does not match what these enums call their custom level, so the view model will not build cleanly. Levels that match no preset should report the enums' existing custom level.

GetPalladiomAmbientLightLevel, GetPalladiomIntlAmbientLightLevel and GetPalladiomKeypadStatusIntensityLevel all start with a default, then walk Enum.GetValues for the matching type, probably swapping in whichever member equals the incoming level. The default is written as PalladiomAmbientLightLevel.Custom, PalladiomIntlAmbientLightLevel.Custom and PalladiomStatusIntensity.Custom. The custom member on these three enums is probably CustomLevel, so that reference needs to change. I still need to confirm this against the enum definitions. Other enums in this work are getting new Custom members with fresh numbers. I could do the same here, but that would put a second "custom" sentinel beside the existing one. Its number could also land on a real level that the foreach then returns. So I point the default at CustomLevel and leave the enums alone.

One edge case remains. Because the loop covers every member, a level equal to CustomLevel's own number comes back as CustomLevel, which is fine. I'll search for any other call sites in the view model that still use .Custom on these three types. Tests should check that a level matching a named preset returns that preset, and that an unmatched level returns CustomLevel for each of the three lookups.